StartOfDay and EndOfDay in DateTimeUtil work out day boundaries in UTC. Users outside UTC get boundaries from the wrong calendar day or hour. Both methods should return the start and end of the day in the machine's local time zone.

Right now StartOfDay and EndOfDay call DateTimeOffset.FromUnixTimeMilliseconds, which gives a UTC value. They then build midnight or 23:59:59.999 from that value's Year/Month/Day with TimeSpan.Zero. So the "day" is always the UTC day. For a user at UTC+9, a timestamp from early local morning falls on the previous UTC date, and the boundaries come out a day off. Even when the date matches, the results sit at UTC midnight, not local midnight. The fix is to call ToLocalTime() first, so the date parts are local. Then I build the boundary with dt.Offset instead of TimeSpan.Zero, so ToUnixTimeMilliseconds turns the local midnight back into the right instant.

One edge case remains. On a DST transition day, the offset at the boundary can differ from the offset at the input instant, so the result may be off by the DST shift. I should check whether callers care. Tests should pin down boundaries for timestamps near local midnight in a non-UTC zone. They should also check that EndOfDay minus StartOfDay equals one day less a millisecond on an ordinary day.